The Check implementation on the nested monitor class nw in DefUtils has parameters named _arg3, _arg2 and _arg1. These names say nothing about what each one holds. Readers and tooling that show parameter names get no help. Meaningful names are wanted, in line with the renames going on across the related interfaces.

The explicit implementation of IDataSliceMonitorElement<State>.Check in nw takes a bool, the state, a ulong and a double array. Only state has a real name. The body ignores everything except state and returns NewDone with an empty change list and the unchanged state. The placeholder names are only a readability problem, but they clash with the descriptive names now being given to Changed, CreateMonitor, the Update* members and the restart-policy Invoke.

I'll rename the parameters to forceChanges, alarms and data. That matches how other members now name an alarm string array "alarms". I'm keeping them named rather than using discards, since the interface contract is easier to read that way. Callers pass these positionally, and an explicit interface implementation probably can't be called with named arguments through the class anyway, so nothing else needs to change. Behaviour doesn't change, so existing tests only need to confirm Check still returns Done with an empty list and the same state.